Custom structures do not record whether they have been initialized. Custom action outputs are gaining that same state, so the two kinds of custom object would disagree and code that handles custom objects generically could not rely on it. The file should also resolve `PropertyType` and `Icon` without ambiguity as the surrounding model changes. The outcome: custom structures expose an initialization flag that callers can read and set, and the file still builds.

`CustomStructure` implements the custom-object contract through the `ICustomObject` alias, but it has no initialization state. `CustomActionOutput` is getting a public settable `IsInitialized`, so the shared contract probably now expects it, and I need to check where the interface declares it. I'll add a plain auto-property rather than a computed one, because it is simply state that something else sets. Since it is an auto-property it starts out false, so every structure, new or loaded, reports uninitialized until something sets it. I still need to look at whether serialization or copy/paste should carry the value.

The `using` lines also need work. `PropertyType` now seems to be reachable from more than one imported namespace, and other model files are pinning it to `BridaNia.MetaModel.Enumerations.PropertyType`, so I'll add the same alias here. The `Icon` alias to `ServiceStudio.Drawing.Icon` probably clashes with `ServiceStudio.Model.Icon`, which the reference-action code uses, so I'll drop the alias. I then have to check that every remaining `Icon` in this file still resolves to the intended type. A test should check that a new structure reports false, that setting the flag reads back the same value, and that the project compiles.